Image drawing objects on the whiteboard misbehave when their image changes or loads. After a bitmap is assigned and cached, the object reports its new file name while its image and size still describe the old picture. Also, an image loaded from disk keeps its source file locked, so that file cannot be replaced or removed while the board is open. Both should be fixed so that state stays consistent and files are freed.

In the bitmap-assigning path, when the image is resized or rescaled, it is written to a cache file through ImageCacheManager.Instance.CreateCacheFile. ImageFileName and ImageCacheFileName are then set straight away, before _image is replaced, _imageSize is updated and OriginalImageSize is assigned. If those setters raise change notifications or otherwise read the object's image state, which seems likely, listeners see the new path paired with the old bitmap and size. I plan to keep the cached path in a local newFilePath and assign both properties only after the image fields are updated. When no cache file is created, newFilePath stays null and the names stay as they are. If an exception occurs earlier, the names also stay untouched, which is more consistent than the current half-updated state.

In the file-loading path, the Bitmap built from the file probably holds a lock on that file for as long as the Bitmap lives. Once the format check passes, I copy it into a new Bitmap, dispose the original, and continue with the copy. A test should check that the source file can be deleted after loading, and that ImageFileName changes only together with the image size.